Error dialogs in this file take their text from GV.gv.mesError. Nearby dialogs use other sources for the same kind of message, such as DBErrorMessage, gf.mMyDialog_Error and Messages.SAVE_FAILED_TEXT. Failure messages should all come from one shared global, so users see consistent text and it can be maintained in a single place.

Two catch blocks here show a generic failure dialog through gf.pMessage with GV.gv.mesError. One is the "edit MO 3" handler, which shows an Error icon. The other is the rollback path in btnCopyTemplate_Click, which shows a Warning icon. The project is settling on GV.gv.ErrorMsg as the single generic error text, and sibling dialogs are moving to it from DBErrorMessage, mMyDialog_Error and SAVE_FAILED_TEXT. This file should follow. mesError probably either goes away or drifts from the shared text.

I am only swapping the message argument. The icons, the logging through FileUtils.WriteInLogIMA, the DBUtils.Rollback call and the control flow all stay as they are. I could keep mesError as an alias, but that would leave two names for one thing. Other references to mesError elsewhere in the project still need a look before it can be retired. The check for this change is that it builds and that both failure paths show the ErrorMsg text.